The UI code spells out fully qualified names like System.Windows.Controls.Border and System.Windows.Controls.Image in places where the short names already work. This makes lines long and noisy, and it is inconsistent with the rest of the window code, which uses plain names. The window should read like the rest of the code, with the same behaviour as today.

In MainWindow, three spots use System.Windows.Controls.Border: the sidebar divider, the page wrapper in the page-switching code, and the pattern check that takes a page out of its old wrapper. Logo builds a System.Windows.Controls.Image. Elsewhere the file already uses Grid, ColumnDefinition, HorizontalAlignment and Thickness without qualification, so the WPF control namespace is probably already imported. The long forms add nothing. I'll shorten them to Border and Image. The same cleanup is going through the other UI files and ProcessWatch as well.

The one real risk is ambiguity. If anything in scope also exports a Border or Image type, for example a Windows Forms or drawing namespace or a project type, the short name would either fail to compile or bind to the wrong type. The `page.Parent is Border old` check matters most. If it matched a different Border, old.Child would never be cleared, and showing a page a second time would fail because the page still has a parent. I still need to check the using directives. There is no behaviour to test beyond a clean build and a quick manual pass: switch away from a page and back, and make sure it shows again.